In the settings window, ticking or unticking the preview-off checkbox saves the choice straight away. Pressing Cancel then leaves it changed, unlike the other settings. The preview-off choice should be stored only when the user presses OK, and Cancel should leave it as it was.

Right now chkPreviewOff_CheckedChanged writes My.Settings.PreviewOff and calls My.Settings.Save() the moment the box changes. So the value is persisted before the user decides between OK and Cancel. The OK path already stores the other values, such as AssemblyImportfolder and AssemblyImportfolderGUID, and then calls My.Settings.Save(). PreviewOff belongs there too. I'm removing the handler rather than adding some undo on Cancel. Restoring the old value on Cancel would need the value captured at load, plus care if the window closes some other way. Writing it only in the OK path avoids all of that. I also drop "preview switch" from the file's header comment.

One thing to confirm is that Load still sets chkPreviewOff.Checked from My.Settings.PreviewOff. That is probably done elsewhere, and it no longer triggers a save while the form initialises, which is good. A test should open the window twice, flip the box each time, and press Cancel then OK. After each close it should reload the settings and check that PreviewOff is unchanged after Cancel and flipped after OK. It should also restore the original value afterwards.